The play tests start levels 6 and 7 and build their own scene for them. Those low numbers are probably real levels in the game, with their own tutorial content and definitions, so a test can pick up behaviour it never set up. Some tests even start level 6 without defining it and depend on whatever that level holds. The hint counter also carries over from one level start to the next. Tests should run on level numbers no shipped level uses, define every level they play, and each level start should begin with no hints counted.

Right now the level-play tests call Scenes.Level(6, ...) to build a test level, and in one case set keyPopup.msgLevel to 6, before StartLevel(6). The gameplay tests do the same. The failure test uses FireLevel(7) and StartLevel(7), then asserts that Constants.Selected_Level is 7 after retry. Several gameplay tests, such as the win, rank-up and result-screen ones, call StartLevel(6) without defining the level first. They rely on whatever level 6 already is.

The trouble is that 6 and 7 are low numbers and probably fall inside the range of real levels. Per-level logic keyed on the level number, like tutorial popups and serial hints, can fire alongside what the test builds. Whether a test passes then depends on game content rather than on the test. I'll move every test level to 30 and 31, which I expect sit past the shipped levels. I'd still want to confirm that nothing in the game branches on those two numbers. Each test will also define its own level. For the win and result-screen tests, the level gets a plain "Reach the escape point" objective. The rank-up test defines 31 as well, since finishing 30 probably moves on to or looks up the next level. The retry test's Selected_Level assertion becomes 31.

A cleaner option would be a single test-level constant. But the test bodies already use literal numbers throughout, and a plain swap keeps the change easy to read. The key popup's msgLevel has to move with the level, or the "Pick up the key" text would no longer match the level being played.

Separately, PlayerLevelEndEscape.HINT_COUNT is a static that nothing resets when a level spawns. The hint test reads it before walking into hints and compares afterwards. A count left over from an earlier level start, in the same run or across tests, leaks into the next level. The natural place to clear it is StickManSpawnManager, next to the other per-session resets such as Constants.KeyEquipped, NoOfKeys and enemieskilledinSession. I'll set HINT_COUNT to 0 there, so every level starts clean, whether in a test or after a real retry.

For coverage, the existing tests should still pin down the behaviour on the new numbers. A hint pops up once and only after its kill requirement is met. Serial hints appear in order, and the key popup shows on its own level. The objective text comes from the definition. Retry keeps Selected_Level at 31. It would be worth checking that HINT_COUNT starts from zero on a fresh StartLevel even after an earlier level raised it. That should hold on the retry path too, since the retry test already replays a level.